When the Game scene is opened directly, without going through Init first, it has no FadeManager, because FadeManager only exists on the persistent Main object that Init creates. The Game scene should always have a working fade, both when launched on its own and after Init, so scene transitions and fades keep working.

Right now InitLayout builds the persistent Main object with Main, SaveManager and FadeManager, and GameLayout builds no fade object at all. Game therefore depends on Init having run earlier. I want the Game scene to carry its own FadeManager on a separate GameObject, created first, before the managers. The first copy to exist should stay alive so Title and StageSelect can use it, and any later copy should destroy itself. I also take FadeManager off Main in InitLayout, so we never end up with one fade on Main plus a stray scene copy. I update the header comments in both layouts to match.

The keep-first, destroy-later behaviour has to live in FadeManager itself, probably in its Awake. That needs a check: a duplicate must destroy itself before it registers anything or starts a fade.

A test should load Game directly and confirm exactly one FadeManager exists. It should then go from Init to Title to Game and back, and confirm there is still a single instance and fades still run.